The View menu's visibility commands do the opposite of what they say. Hiding the selected objects leaves them drawn. "Show selected only" hides the very objects the user picked. "Show all" hides everything. The select commands also work on the wrong set: they skip objects that are on screen and act on hidden ones. This applies to joints, frames and shells alike.

Hide, show-selected-only and show-all should do what their names say. Selecting should act only on what the user can see, except when clearing the selection. Invert should keep working. Users depend on these commands to isolate parts of a model while editing.

The select routine walks joints, frames and shells. Unless `what` is 0, it skips any object whose visible flag from `StructuralModelAnalysisBridge` is 0. The visibility commands all go through `ApplyVisibility`. Hide maps selected objects to 0, show-selected-only gives 1 to selected and 0 to the rest, and show-all writes 1 everywhere. All of this assumes 1 means shown. In the model it is the other way round: the flags are 0 for shown and 1 for hidden. So every command lands on the inverse of what it means. Selecting skips the shown objects and touches only the hidden ones.

I could flip the values inside the bridge getters and setters instead. But other code that reads those flags probably already treats 0 as shown, and that still needs a look before I rely on it. Changing the bridge would push the inversion onto every other caller. It is simpler to correct the few rules here. I'll also add a one-line summary on `ApplyVisibility` stating the convention, so the next reader does not guess it again.

The new rules are as follows. The select skip tests `!= 0`, so only hidden objects are passed over. Hide writes 1 for selected objects and keeps the others as they are. Show-selected-only writes 0 for selected and 1 for the rest. Show-all writes 0. Invert is already a plain toggle between 0 and 1. I'll rewrite it as `visible == 0 ? 1 : 0` so it reads in the same convention. For 0/1 values this gives the same result as before, and it only differs if a flag ever holds some other value. The `clearSelection` arguments stay the same: hide and invert still clear the selection, while show-only and show-all keep it. When `what` is 0 the skip still does not apply, so clearing the selection still reaches hidden objects as well.

A test should build a small model, select a few joints, frames and shells, and hide them. It should then check that their flags read 1 and that a following select-all leaves them unselected. Show-selected-only should leave exactly the picked objects at 0. Show-all should return every flag to 0, and invert applied twice should restore the starting state.